When the guide starts its next battle from the end of a combat, the battle's asset bundles load and the callback runs at once, inside the combat's end. The combat's coroutines are cleared after that call returns, so the new battle's work is wiped. Loading bundles that are not loaded yet should call back on a later frame, as Unity's asynchronous loading does.

Today the multi-name Load loops over bundleNames, loads each one at once through the single-name Load with a null callback, and then calls the callback straight away if it is not null. So the caller always gets control back within the same call. The guide starts its next battle from the combat's end. The battle's callback therefore runs, and starts its coroutines, before the combat's teardown clears coroutines, and those new coroutines get killed. Real async loading would never call back that early.

I will track whether every name was already in _bundles before loading. If all were, I still call back at once, because nothing was loaded and callers may rely on that. Otherwise I defer the callback through SuperTween.Instance.NextFrameCall. A null callback returns early. The class summary no longer claims loading is "done at once". A test should drive the guide from one battle into the next and check that the second battle plays to the end.